The order screen no longer compiles: when the delivery-address registration setting is on, it opens the customer address screen and passes the customer code and the delivery address code using extra-key names that the address screen no longer exposes. Opening that screen from an order needs to build and work again.

When MDN_GlobalVars.ParametrosGlobais.IdfCadEndEntrega is true, this code builds an Intent for AC_CadastroClienteEndereco. It puts in _pedidoControle.Cliente.Codigo and _pedidoControle.CodEnd under AC_CadastroClienteEndereco.INTENT_E_COD_CLIENTE and INTENT_E_COD_ENDER_ENTREGA, then starts the activity for result with request code 12. The address activity now names these key constants EXTRA_CODIGO_CLIENTE and EXTRA_CODIGO_ENDERECO_ENTREGA, so the old references don't resolve. The fix is only to point this caller at the new names. The values, the request code and the else branch stay exactly as they are.

I could re-add the old names as aliases on the activity, but that keeps two names for the same key. Updating the caller is cleaner. The string values behind the new constants probably need a look to confirm the activity reads the same keys it documents. Any other callers of the old names need updating too. A test should check that with the setting on, the intent carries both codes under the new keys and uses request code 12.